The HID report-type enum uses names that don't match the element types the HID API actually returns. Because of that, code reads as if it handles "ExtendedOutput" when it really handles collections. Rename the members so that each value states its real meaning. The numeric values stay the same.

Right now ReportType labels 1–4 as Input, Output, Feature and Reserved, and 129, 257 and 513 as Extended, ExtendedInput and ExtendedOutput. These are the numbers IOHIDElementGetType reports for element kinds. Under that reading, 1–4 are input subtypes (misc, button, axis, scan codes), and 129, 257 and 513 are output, feature and collection. The reader recurses into children when the type equals ExtendedOutput. That works numerically, but it hides the fact that the recursion is really about collection elements. So I'm renaming the members to InputMisc, InputButton, InputAxis, InputScanCodes, Output, Feature and Collection, and updating the doc comment to match.

The values themselves must not change, because they come from the native API. Renaming alone does not keep behaviour intact. The reader's check becomes ReportType.Collection. Other uses of the old names, especially Output and Feature, which now map to different numbers, still need a look, because they would silently compile with the wrong meaning. A test should pin each member to its numeric value.